Most of the admin product-management actions can be called without anyone being logged in. Search, creating and editing products, adding or deleting colours, uploading or deleting album images, bulk delete, and adding or removing related products all run whether or not an admin session exists. Anyone who posts to these endpoints can change or soft-delete catalogue data. Every one of these actions should send a visitor with no logged-in admin session to the admin login page and change nothing. The same should hold across the other admin controllers.

Right now the POST handlers in this product controller go straight to their work. Search builds an HTML table from San_Phams. Create makes a GUID folder under the shop upload path. Edit loads a product with First. Create_Color and Delete_Color write to Mau_San_Phams. The album upload and delete actions touch Upload_Image_San_Phams. Delete, Add_SanPham_LienQuan and Delete_SanPham_LienQuan change product and related-product rows. None of them first checks whether Session["TaiKhoan"] holds a logged-in admin. Upload_Album_San_Pham does read the session, but only to fill a members string, and it carries on even when the session is empty.

The fix is to stop each of these actions at the top when Session["TaiKhoan"] is null and return RedirectToAction("Login", "Admin"). I'm putting the check inline at the start of each method rather than writing a custom authorization filter. The other admin controllers I'm touching at the same time (news, banners, logos, site info, admin accounts, user stats) use exactly this inline session check. One consistent pattern is easier to review across all of them than a new attribute added to only some. A filter would be tidier later, but it would also change how the login flow plugs in, and I don't want to do that here.

Three actions are declared with narrow return types: Delete_Color and Delete_Album_San_Pham return JsonResult, and Upload_Album_San_Pham returns ContentResult. A RedirectToRouteResult can't come back from those, so I'm widening all three to ActionResult. Their normal paths still return the same Json or Content results, so logged-in callers see no difference. I'm leaving the existing "if Session != null" block inside Upload_Album_San_Pham alone. After the new guard it is always true, but removing it is cleanup, not part of this fix.

The check has to come before any side effect. In Create that means before the GUID directory path is built. In Edit, Delete_Color and Delete_SanPham_LienQuan it means before the First(...) lookup, so an anonymous caller gets the redirect rather than an exception on a missing id. The awkward case is the AJAX callers. Search, the colour and album deletes, the upload, and the related-product actions are probably called from script that expects JSON or an HTML fragment. With an expired session, the XHR will follow the redirect and get back the login page markup. The client code probably mishandles that or shows junk. That is still better than the write going through, but the scripts on these admin pages need a look to see whether they should detect this and reload.

Beyond this file, the same guard goes onto the write actions of the other admin controllers. I still need to check that no other code depends on the old JsonResult or ContentResult return types of the three widened methods. ActionResult is their base type, so MVC routing is unaffected. The GET actions that render these pages probably already redirect in the same way, and that is worth confirming so the whole controller behaves the same.

A test should set up a controller context with an empty session and call each action. It should assert that the result is a redirect to Login on Admin and that nothing changed: no Tinh_trang_xoa flag set, no San_Pham_Lien_Quan inserted, no upload folder created. A second case with Session["TaiKhoan"] populated should show that Delete_Color and Delete_Album_San_Pham still return JsonResult and the upload still returns ContentResult, exactly as before.